The daily food record screen (每日膳食记录) does not work. Its layout code hooks buttons, the food list, the search box and the grids to event handlers the control does not have, so it cannot be built or opened from the menu. Several grid columns also bind to fields the screen's data never contains, so they stay empty. The nutrition staff need it to work end to end. They search a food, add it, pick a cooking method and see its energy and protein. They also query past meal periods and save, export or clear a record.

The layout method of CtrlDailyFoodRecord wires each control to a handler named after the control: btnShowFood_Click, foodListGridView_KeyPress, lstFoodNames_DoubleClick, txtFoodName_EditValueChanged, btnSearch_Click, btnAdd_Click, CtrlDailyFoodRecord_Load and so on. The logic in the rest of the control uses a different set of names. Among them are GridView5_DoubleClick, ListBoxControl1_SelectedIndexChanged, TextEdit1_TextChanged, button2_Click, button4_Click, BtnFoodImport_Click, Return and ReDailyFoodRecord_Load. The tests for menu entry 00209 call these names directly. So nearly every subscription in the layout points at a method that does not exist, and the partial class cannot compile. I want the wiring to follow the handlers that hold the behaviour. I will not rename the handlers, because the tests and the other partial pieces already use the existing names.

Some controls share one handler, and the wiring should show that. The show button and a double-click on the cooking grid both apply the focused cooking method, so both go to GridView5_DoubleClick. The search button, the fuzzy-query toggle and the text box's EditValueChanged all refresh the food list, so all three go to TextEdit1_TextChanged. The text box's KeyUp goes to TextEdit1_KeyDown. A double-click on the food list adds the selected food through ListBoxControl1_SelectedIndexChanged. btnHide goes to GridView5_FocusedRowChanged. btnPrint goes to btnReset_Click and btnViewDetails to gvStudentPeroid_DoubleClycle. For those last three I still need to check that each method has an (object, EventArgs) signature, because an EventHandler delegate will not bind otherwise. The popup's query and close buttons go to BtnStudentSearch_Click and btnStudentCancel_Click. The addable-food view's display text goes to GridView_CustomColumnDisplayText.

The column bindings have the same kind of mismatch. foodListGridView is the cooking-method picker, but its columns still ask for FoodName_E, PortionUnit and FoodName_CH. They should show 加工方式, 能量(KCAL) and 蛋白质(G), bound to PauseCookingName, PauseCookingN and FProteinG. I am keeping the column fields' names (foodNameCol and the rest) because the designer declarations already use them. Renaming them would mean changing that file as well, for no gain. The record grid needs FFoodName for the food name and FInformationCode for the food code. Energy currently reads from "Fat", which is plainly wrong, and should read EnergyKilocalorie. The description column should show PauseCookingName. The addable-food popup lists periods, not foods, so its two columns become 日期/Date and 餐次/Meal.

I rejected the alternative of adding thin handlers with the old names that forward to the real ones. That would leave two names for each action, and a later edit could easily wire one and forget the other.

For edge cases, the record grid's energy and protein must come from the chosen cooking method, not from the raw food. Choosing a cooking method must also hide the food-class panel. Adding the same food twice must raise the "此食品已在列表中" message rather than create a second row. The fuzzy-query toggle and the search button now only re-run the list refresh, so whatever the toggle flips probably lives inside TextEdit1_TextChanged. That needs a look.

A test should open 00209 and type "米". It should expect one match and add it twice. Then it checks that the record holds 大米 with code 01001 in FFoodName and FInformationCode, and that the duplicate message appears. Next it opens the cooking panel and expects 蒸 and 煮粥 under PauseCookingName. After it picks the second row, the record should show 煮粥 with energy 46 and protein 1.1, and the panel should be hidden. A second test should save a lunch record, clear it with the new button, query the period back, reopen it and delete it. Those steps pin the save, clear and query wiring.